The effect object behind a visu element's transform has members with opaque names (`ahq`, `ahr`, `ahs`, `aht`). Every element that applies position, rotation, scale or interior-rotation values writes to them, so it is hard to tell which value lands where. Readers of the refresh logic cannot easily see which quantity gets the temporary `Position.Extra3` offset. I want these members to carry names that say what they hold: the movement offset, the rotation, the scale and the interior rotation. Every place that reads or writes them should use those names, and runtime behaviour must stay exactly the same.

Right now the code that applies incoming values looks up each key in `values` and converts the value to `System.Int16`. A string goes through `TryParse`, and anything else goes through `Convert.ToInt16`. The result is assigned to `Transform.Effect.ahq.X`, `ahq.Y`, `ahr`, `ahs` or `aht`, and any failure is swallowed by the empty catch. Later, in the refresh path, when `Transform` is not the null object, `aht` is raised by `Position.Extra3`. Then `TransformPoints(4, Bounds.Items, CenterPoint, GlobalContext)` runs, and `aht` is lowered again so the stored value survives between refreshes.

The problem is purely one of readability. Nothing in the name `aht` tells a reader that it is the interior rotation. The comment next to the refresh code does not say it either, and a comment in the native-control code even has to refer to `aht` by its opaque name. Each of the five members has the same issue. This pattern is repeated in the visuelems code, the native-control code and the `__MOVE` handler, so the confusion spreads.

I'll rename the members themselves to `Movement`, `Rotation`, `Scale` and `InteriorRotation`. The X/Y members inside the movement object stay as they are. The alternative the code hints at is adding readable wrapper properties that forward to the old names. I'm rejecting that because it leaves two names for the same storage and keeps the opaque ones reachable. A straight rename is mechanical, and the compiler catches every reference I miss. I also prefer it to just adding more comments, since comments already exist and still do not make the call sites readable.

There is no behaviour change here, so the edge cases are about preserving things exactly. The `Int16` casts, the string/non-string branching and the swallowed exceptions stay identical. The `Extra3` add-then-subtract around `TransformPoints` must remain paired and must target the same member on both sides. If one side were renamed and the other missed, the build would fail. I'll still check that the `(System.Int16)` wrap behaviour on the addition is untouched. The PositionAnimation code notes that writes only take effect after `CreateAnimationInstances` has run; that ordering is independent of the names.

Other places have to move in step. The effect type's own definition probably needs the rename too, and that still needs a look. So do every generated visu element that sets these values, the native-control initializer and its colour-animation block, and the `__MOVE` handler on `ParentLink.Effect`. Comments that mention `aht` by name should be updated so they do not point at a member that no longer exists. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I'll search for the old identifiers as text after the rename.

A test should pin down that each incoming key still lands in the intended member. A string value and a numeric value for the rotation key should both end up in `Rotation`, and the same should hold for the movement X/Y, scale and interior-rotation keys. A second test should run a refresh with a non-zero `Position.Extra3`. It should assert that the points are transformed with the offset applied and that `InteriorRotation` reads back its original value afterwards. A clean build across all affected projects is the other half of the check.